The Facebook share and image-upload code has grown hard to read. Some local names mislead: the popup component is called `_eff`, an integer timestamp is called `strDecimal`, and the split upload reply is called `tmArray`. There are also dead or redundant pieces, such as unused step values in `ScaleTexture`, copies of parameters that are never changed, a throwaway copy of the error message, and casts that change nothing. I want this tidied so the code says what it does, with no change in behaviour: same popup placement, same screenshot size and scaling, same file names, same reply parsing and same story post.

This is a readability pass over the manager that drives screenshot sharing and Facebook upload. Nothing is broken at runtime. The trouble is that several names point a reader the wrong way and several lines do no work. My rule is that every edit must leave behaviour the same.

First, the misleading names. After the popup is added and activated, the component taken from `GetUI(_popupName)` is stored in `_eff`, which reads like an effect. It is the popup, so I will call it `_popup`. In `SoomlaUploadImage` the seconds since 1970 go into an `int` named `strDecimal`; the `str` prefix suggests a string, so `iUnixSeconds` fits the file's Hungarian style better. The pieces of the upload reply split on "__sep__" sit in `tmArray`, an unclear name, and `strParts` says what they are. Each name is local to its method or lambda, so renaming cannot reach anything outside.

Next, the dead code. In `ScaleTexture`, `incX` and `incY` are computed and never read, and the comment above them already says so. I will delete both and keep a short note that sampling uses j/width and i/height, running from 0 to just under 1. In `onSocialActionFailed`, `strTemp` copies `strErrMsg` and is never used, and the call that follows already passes `strErrMsg` directly. The `_strLink` setup in the upload callback assigns `string.Empty` and then at once assigns `m_strLinkAndroid`, so a single assignment is enough.

The copies `_strMessage` and `_strTitle` need more care, because the success lambda captures them. Strings are immutable, so capturing the parameters `strMessage` and `strTitle` gives the same values, as long as nothing reassigns those parameters before the callback fires. I still need to check the part of the method I have not changed for any reassignment. If there is none, passing the parameters straight to `FBUpdateStory` is the same.

Then the casts. In `(float)iHeight * 1.91f`, an int times a float literal is already promoted to float, so dropping the cast gives the same product, and the outer `(int)` truncation stays. In `GetPixelBilinear((float)j/(float)result.width, ...)`, the numerator is already float, so the division is float without the second cast. The results stay bit-for-bit the same. I am keeping the `(float)` on the numerator on purpose: removing both casts would turn this into integer division and every sample would become 0. Other parts of the project are getting the same kind of cleanup, with renames and merged declarations and assignments, so this fits that direction.

There is no new logic to test, so the check is that behaviour matches. I would confirm the project compiles and that `ScaleTexture` gives the same pixels for a fixed source and target size. The upload file name should still be the GUID string followed by the Unix seconds and ".png". A reply with one, two or three "__sep__" parts should fill `m_strImageURL`, `m_strLinkAndroid` and `m_strLinkIOS` exactly as before, and a missing part should leave the earlier value in place. The popup should still sit 10 units closer to the camera. Finally, `FBUpdateStory` should get the caller's message and title unchanged.